The quick-lookup suggestions and the search grid on a live block list every row of the query's table, even rows above the data right of the logged-on user. On the receipt header page, a header with a higher security right still shows as a suggestion and in search results. Both should show only the rows the block's logon may see, as the other data-access paths already do.

ZZSQLStatement.Process reads the ZZUSQL row, builds oZZQLite from FROM_TEXT and ORDER_TEXT, and adds one column per ZZUSQLCOL row. Nothing in it knows who is asking, so every query it loads runs unfiltered. I plan to give it a ZZLiveBlock. When that is non-empty, I look up the block's logon_id in zzliveblock and run ZZDataPermission on the query's table (FROM_TEXT). Its DataAccessRight and AccessCondition then write the terms into a separate DataRight condition on ZZQLite. I keep DataRight apart from _Where because user filters get rebuilt by the callers, and the right must always be ANDed in. Make therefore joins both conditions and skips any that is empty. If the block has no row in zzliveblock, I fall back to an empty VContexts so the logon is blank and the query does not break. An empty block keeps the old behaviour.

The block has to reach the statement through WebBrowser, WebLookup, WebCellsPanel and the page's AddLookUp/AddWxfPanel. ZZLiveBlock is probably set on the page before those are added. A test should seed one normal header and one with right 90, then check that only the first appears in both the datalist options and Search.